The hero tests fire animation events such as "EndTurn", "TakeInHand" and "FinishPicking" by hand with SendMessage, so they never check that the hero's animator actually raises them during a turn or a pickup. I want the tests to let simulated time pass and rely on the animation clips to fire these events. That way a missing or mistimed event shows up as a failing test.

Right now the turn test calls Graphics.SendMessage("EndTurn") and expects Idle straight away. The pickup loop sends "TakeInHand", runs a frame, then sends "FinishPicking". The hero's Animator in the scene builder has no clip events, so only these hand calls raise the events. I'm registering clip events on the animator through EngineHost.ClipEvent: EndTurn at 0.5 on Turn, TakeInHand at 0.3 and FinishPicking at 0.6 on StartPickingUp. The tests then just run EngineHost.Run(0.6f), which covers the last event time.

Letting real time pass has side effects. After the turn the hero keeps simulating, and with the robot led away he ends up in FollowRobot rather than Idle, so the assertion has to change to that. In the pickup loop oxygen now drains over the 0.6 s runs, which could change the pickups' outcome. I'm setting oxygenTime to 1e6 so the level barely moves. The tests should still pin down the flip of localScale.x and the final dynamite, balloon and gold counts.